There is no test that checks the settings the Ninja tabs display. Each tab builds its rows from a list of setting ids and reads settings in groups. If one of those ids is missing from the settings map, or shares registers with another setting, the tab quietly shows a wrong name, a wrong address or a wrong value, and nothing catches it. I want a test that fails when any setting the tabs use is absent from the map or cannot hold a value of its own. The test helpers must also write text-type settings the way the device lays them out.

The tabs get their ids from the ListEnumSettings of the settings, connect, monitoring and oscillograph view models. They also use the group arrays on IrisNinjaUst, such as s_pSETTINGS_1_1 through s_pSETTINGS_8, the 101/ETH104 groups, the PO groups and the DI masks. When a tab is created it takes each setting's name and address from the map. A missing entry therefore does not fail loudly, and neither does an address that overlaps another setting. The failure only shows as a wrong value on screen.

The test I have in mind merges all those lists and removes duplicates. It first asserts that GetSetting returns something for every id. It then gives each setting a value unique to it, id + 1, writes all of them into a fresh Ninja device, opens the connection, and checks that GetUstsCons over the whole list returns exactly those values in order. If two settings share a register, the later write overwrites the earlier one and the comparison fails. The +1 keeps every value nonzero, so a setting that reads an untouched register also shows up. The values probably fit in a ushort, so truncation for 2-byte settings should not hide anything, but that depends on the id range.

The Put helper needs a fix before this test can work. Today, for a 4-byte setting, it puts the low word at AddrMb + 1 and the high word at AddrMb, whatever the setting's type. Text settings (TypeUst == 3) are probably decoded in the opposite word order by the memory map. Put would then write a value that reads back differently, and the new test would fail for the wrong reason. I plan to branch on the text type: low word at AddrMb and high word at AddrMb + 1. Numeric 4-byte and 2-byte settings keep their current behaviour, so the existing tests that use Put should be unaffected. The word order GetUstsCons really uses for text settings still needs a check.

I am not adding a separate helper for text settings. A single type check inside Put keeps every caller unchanged, and the new test can treat all settings the same way. Nothing outside the test file should need to change unless the test reveals a real gap in the map.